The shaders bundle is not loaded by the program's own startup, so the UI filter tests have to set up shader resources by hand, and the Lua test repeats its own startup steps. Tests should start the program the way it really starts. They should run against an isolated data folder, so shader loading and startup are tested as they actually behave.

Right now the UI tests use a private LoadShaders helper. It builds a YResource for StreamingAssets/Res/shaders.ab, loads the asset bundle from file and passes it to YShaderUtils.SetResource. The real start command only calls LuaManager.instance.Init and OnCompleted, so the tests rely on a shortcut the shipped program never takes. The Lua test separately sets temporaryCachePath, creates the directory, calls TestWorld.CreateStarter and waits up to 3000 for MainStarted. I'll make the start command load shaders.ab through ResManager synchronously into YShaderUtils.SetResource before Lua init. Then I'll add a TestWorld.StartProgram(persistent) that sets streamingAssetsPath, persistentDataPath and the cache path, creates the cache folder, and asserts that main starts.

Given a per-test persistent folder, both test classes can call that helper. UiTests therefore needs a unique temp folder per instance and must become IDisposable so FileUtil.DeleteDirectory removes it afterwards. The gray and pure-color filter tests should still pass once they only start the program. That pins down that shaders now come from the real startup path.